Several geometry routines in this module reserve stack memory inside their loops. In C# that memory is only released when the method returns, so every pass of the loop takes more stack. On large or finely cut meshes this can overflow the stack and crash the process. The routines should use a fixed amount of stack however many faces, planes or seam corners they handle. The sum of a polygon's fan cross products is also written out by hand in more than one place. It should be computed once and shared, so the area and the orientation tests cannot drift apart.

Three loops in this file call stackalloc on every pass. The box-face loop builds the same constant twelve-float `corner` table six times. The per-face loop in the subspace code reserves a four-int `sub` buffer for each face that reaches the end-point step. The per-sheet loop reserves `stackalloc int[n]` for the junction index of each polygon corner. stackalloc memory lives until the method returns, so each of these grows the frame in step with the input. The last one is the worst, because n depends on the polygon, and the stack cost is the sum of all polygons across all sheets. The stackalloc in `PolygonArea` runs once per call and is harmless on its own. But another routine repeats the same fan cross-product sum inline, with `e1`/`e2` stackallocs inside its loop.

For the fixed-size buffers the fix is to hoist the allocation above the loop. The `corner` table is a constant and is only read by the face loop, so one copy works. For `sub` I still need to confirm that each use writes all four entries before reading them, so nothing stale carries over from the previous face. For the variable-length junction array, hoisting a stack buffer would mean guessing a maximum n. I would rather take it from the heap with `NewArray(n * 4)` and free it with `DeleteArray` after the seam loop for that sheet. The risk is a leak if any `continue` or early exit sits between the allocation and the free. I need to check that block and put the free on every path out.

For the shared sum, I split `PolygonArea` into a helper that writes the fan sum into a caller buffer, with `PolygonArea` keeping its old result of `dot(sum) / 2`. The helper must zero the output itself, because callers will pass scratch buffers such as the `normal` array in the orientation code. Its own scratch vectors are allocated once per call, outside the loop. The other routine then calls it and compares the result with the sheet plane, as it did with its own inline sum before.

Tests should show that `PolygonArea` gives the same values as before for triangles, quads and degenerate input with n under 3, where the sum stays zero. They should check that the orientation flip still happens when the normal points along the sheet plane. They should also run a mesh with many sheets and faces, or polygons with many corners, that would have exhausted the stack before, and confirm that it finishes with the same seams and junctions.